Data entity classes label their tables with a scattered mix of TalratixDatabase values. OPER_MENU_SECURITY uses LIBRARIES, others use LIBRARY, POLICY_MGT, Reporting, NCIP, USER, OPAC or NONE. Every entity should report the same single library database, so the DatabaseValue each one sets and the database name on its Table descriptors agree consistently.

Today the OPER_MENU_SECURITY entity sets DatabaseValue to TalratixDatabase.LIBRARIES in its constructor. Both methods that build its Table descriptor, the "UserMenuSecurity" table over dataColumns, also pass LIBRARIES.ToString() as the database name. Sibling entities do the same with their own enum members, so one library's tables are split across many nominal databases. The fix is to point all of them at the one LIB member. I keep each entity's constructor value and the string in its Table descriptors on the same member, so they cannot drift apart the way they could if only one were updated.

The other values stay as they are: table name, IsView false, CodeColumns false, and the false flag passed to Table. The same swap goes into every sibling entity, whether it uses LIBRARY, POLICY_MGT, Reporting, NCIP, USER, OPAC or NONE. Anything that still refers to the old enum members by name, such as connection lookups keyed on the ToString text, needs a look. A test should check that DatabaseValue and the Table's database string both come back as LIB for this entity.